The quote-line view models read the selected line's stored fields (the DC and FODEC rates, the line id, the variant product id) by casting the selected line to dynamic. Because of that, a misspelt or renamed member, or a type mismatch, only shows up at runtime. I want these reads checked by the compiler, with pricing behaviour unchanged.

When an existing line is edited, the price step applies that line's own stored taxe1 and taxe2 rather than the product's current rates. If either rate is above zero, it sets taux, computes vv as prix * taux / 100, adds a Detailitemsremise entry ("dc" with priorite 0, "fodec" with priorite 1) and stores Mytauxdc or Mytauxfodec. It then multiplies prix by 1 plus the sum of both rates over 100. Every one of those reads goes through ((dynamic)Selecteddet). The cast bypasses compile-time binding, so member lookup and the arithmetic are only resolved at runtime. I want direct member access on Selecteddet, so the compiler checks that taxe1 and taxe2 exist and that their types fit taux, vv and prix.

The same pattern appears elsewhere. detcdevisid is read for the component query and produit2id is read for the stock parameters, so those go direct too. The redundant "as IDictionary" cast on the ExpandoObject goes as well. The comment next to the detcdevisid read still says Selecteddet is read dynamically, so it probably needs rewording. If the declared types of taxe1 and taxe2 don't match what the runtime binding produced, for example nullable or integer rates, the compiler will flag it here, and I should look at that rather than add new casts. A test should pin that an existing line with nonzero rates still yields the same DC and FODEC entries and final prix. It should also cover a line with both rates at zero, which adds no entries.